Callers that just want to show the recycle view on a given tab have to pass a resource list even when they have nothing to pass. The view should open by type alone. The file's imports also need tidying, because `ItemInfo` is now ambiguous.

Right now `Open(ERecycleType type, List<RecycleResData> itemList)` makes every caller provide `itemList`. Some new entry points probably only want to jump to a tab, so I'm giving `itemList` a default of null. That is cleaner than adding an overload that would duplicate the `Init()` and panel-selection loop. I still need to check that the code inside `Open` and in the panels it forwards to handles a null `itemList` without throwing. If it doesn't, the null should be guarded or replaced with an empty list.

Other files now alias `ItemInfo = Zenlavio.Protocol.ItemInfo`, which suggests `ItemInfo` resolves ambiguously once `Zenlavio.Item.Model` is imported. I'll add the same alias here. The `helper` and `Zenlavio.Recycle.Message` usings look unused, so I'll drop them, then confirm the file still compiles. A test should open each `ERecycleType` with no list and check that the right panel activates, and also check that passing a list still fills it in.